The wrapper around the native CAS tag library compares the native GetTag result against a bare -1 to detect "no such tag", and passes a bare 0 to GetTag and GetSection to mean "match any tag". These literals appear throughout the tag-reading, dumping, export and enumeration code, so a reader has to know the native conventions to follow any loop or lookup. I want these sentinels expressed by name, so the intent is obvious and stays consistent with the rest of the managed API. A couple of unclear local names in the same file should also read more plainly. Behaviour must not change.

Right now every call into CAS_dll.GetTag follows one of two patterns. Either a specific tag is requested and the result is compared with -1 to decide whether it was found, or 0 is passed as the tag argument so the call returns whatever tag sits at the given index, and any loop stops when -1 comes back. The same 0 is passed to CAS_dll.GetSection in the section-walking loops of CASx_DumpTagList and export_binary_taglist. The typed getters, the raw-bytes getter, the int getter, GetAnyTag in both forms, the existence check, the dump and binary export loops, and the enumerator near the end of the file all rely on these two literals.

Nothing is broken. The problem is readability and consistency. A bare -1 next to a tag id looks like an arbitrary error code, and a bare 0 in the tag position reads like a real tag number. Anyone changing these call sites has to remember the native contract, and it would be easy to put 0 where -1 belongs. I plan to use CASTAG.UNKNOWN_TAG for the "not found" comparison and CASTAG.ANY_TAG for the wildcard argument. Before I rely on them, I need to confirm that CASTAG defines both as int constants equal to -1 and 0. If either is missing, or its value differs, I have to fix that first, because swapping the literal would then quietly change what gets matched.

I am choosing named constants over other options the code hints at. One option is a small helper that wraps GetTag and returns a bool. That would change the shape of several methods that need the returned tag id, such as GetAnyTag and the dump loops, so it is more churn than this needs. Another is to reuse a CAS_DefaultTags enum member, as the code already does for CAS_BEGIN_SECTION. That would mix a real tag identifier with sentinel values that are not tags. Constants on CASTAG keep every call site's structure exactly as it is and only give the numbers a name.

The edge cases are about types and values. GetTag returns an int, and the comparisons must still compile as int comparisons, so the constants must be const int and not an enum that needs a cast. GetSection's third parameter takes the same wildcard, so ANY_TAG has to fit that parameter's type too. In the existence check the ternary compares against UNKNOWN_TAG and maps it to false. I keep it as written so its meaning does not change, even though a plain inequality would read better.

While I am in the file I am tidying two local names. In the DOS date conversion, dt2 becomes date_time. The explicit int casts on the SYSTEMTIME fields go away, which is fine if those fields are 16-bit integer types that convert implicitly to int, as they probably are. I should still check the struct declaration. In the integer dump branch, num becomes value. The decimal and "X4" hex formatting stays the same.

Since this is meant to change no behaviour, a test should pin down the existing outputs. Dumping a tag list that contains sections, as text and as XML, should give identical results. A binary export should produce the same bytes. GetAnyTag and the enumerator should still stop at the end of the list. The existence check should return false for an absent tag. A date tag should still format as the same "u" string.